Changes to upgrade groups made through the SDK helper do not stick. Creating, renaming or deleting a group appears to work, but a later read in a new context does not see the change. Saved groups must persist, and a name clash on create must still be rejected. The upgrade options offered for a subscription are also wrong. Upgrades are picked by the members' "downgradeable from" flag instead of their "upgradeable from" flag, so valid upgrades go missing or the wrong items appear. Customers should see only upgrades the group actually allows.

Today `CreateUpgradeGroup`, `UpdateUpgradeGroup` and `DeleteUpgradeGroup` each open an `UpgradeGroupRepository`, work on the group data and call Save or Delete. Nothing commits. The repositories probably work through the execution context's `DbManager` and its NHibernate transaction, and changes only reach the database when that transaction commits. So the writes are probably lost when the context goes away, and a fresh read never sees them. That fits the reported symptom.

I'll add a private static `InTransaction(Action)` helper and wrap each of the three write bodies in it. The helper calls `ExecutionContextHelper.PrepareContext()` and keeps the flag telling whether it created the context. It then asks `ExecutionContext.Current.Extension<DbManager>()` for a transaction with `GetTransaction(true, out weStartedTransaction)`, runs the change, and commits only if this call started the transaction. If an outer caller already holds a transaction, the commit is left to that caller, so the helper can be nested inside larger units of work without committing early. In the finally block it disposes the context only if it created it. If the change throws, the commit is skipped. I'm not adding an explicit rollback; I still need to check that disposing the context abandons the open transaction cleanly. I'll write the helper once instead of copying the prepare/commit/dispose steps into each method. The `DbManager` transaction API is the mechanism the data layer already exposes, so I won't bring in something like an ambient transaction scope.

For create, the lambda reassigns the `upgradeGroup` parameter with the converted business object. Captured variables are shared with the closure, so returning `upgradeGroup` after the call still gives the saved group with its new Id. The uniqueness check on the name runs inside the same transaction as the save. The validation call stays outside, so invalid input fails before any transaction opens. Delete keeps its current behaviour of looking up by Id and deleting.

The options query is a separate bug. The predicate requires `item.DowngradeableFrom` for every member, even when building the upgrade list. I'll pick the flag by direction: `UpgradeableFrom` for upgrades, `DowngradeableFrom` for downgrades. The user item's `Upgradeable` or `Downgradeable` gate, the level comparison, and the ordering by level then name stay as they are. One existing edge case remains: if `itemId` is not in the group, `userItem` is null and the filter throws as soon as a member passes its flag. I'll update the comment to say "passes its flag" instead of naming only `DowngradeableFrom`.

New usings are needed for `Selmevik.Billing.Core.DataLayer` (for `DbManager`), `Selmevik.Common` (probably for the execution context types) and `NHibernate` (for `ITransaction`). Callers that already run inside a transaction should keep working, because the helper leaves their transaction alone. That is worth a look at any call site that expected these methods to commit on their own.

Tests should use separate SDK contexts for writing and reading, so persistence is actually proven. Create a group and check it gets a non-empty Id. Creating a second group with the same name must throw. The stored group must be found by name, with its items in level order. A rename must be visible on re-read, and after delete the group lookup must return null. For options, use a three-level group where the middle item is both `Upgradeable` and `Downgradeable`, the low item is `DowngradeableFrom` only, and the high item is `UpgradeableFrom` only. The upgrades must contain the high item, which the old filter would have left out, and the downgrades the low item.